There is no test today showing that the networking helper used for the local editor API hands callers what they expect. We want coverage confirming that a successful GET returns the parsed body with a 200 status, that an unknown endpoint reports 404, and that an unreachable server reports 500. This guards the publish flow against regressions.

The existing tests start the local API through Api and check publish-dialog output, but nothing exercises NetworkUtility.CreateGetTTPRequest directly. I want one test that goes through the real request path against the test server and looks at the ApiResult the callback receives: its code, and its data. The guid endpoint is a convenient target because its body, a GUIDData, can be checked with Guid.TryParse rather than compared to a fixed value. A made-up path under the same prefix should come back as 404. A request to port 9 on loopback, where probably nothing listens, should come back as 500, because that is what the helper is expected to report when the connection fails.

The callback fires asynchronously, so I write a small generic Get helper. It sends the request and then pumps Engine.Frame until a result arrives, up to 500 frames, so a hang ends with a null result instead of an endless loop. For that I need the DordaTra.LCC.Network and UnityEngine usings. Nothing outside this test file changes.